The typed DataSet this project is built around is being renamed from BririroDataSet to BabebiDataSet. Once it is renamed, every reference to the old name stops compiling. That includes the row types and table types nested inside it, and the event handler and event argument types. The word-type combo box item helper still refers to the old name in its Row field, its constructor, and both overloads that build the item lists. The helper, along with the forms that use it, needs to refer to the new DataSet name and behave exactly as before. The goal is a build that compiles and shows no change in behaviour.

WordTypeComboBoxItem wraps a BririroDataSet.WordType_LanguageRow in its public Row field and takes one in its constructor. The two static BuildWordTypeComboBoxItems overloads take a BririroDataSet.LanguageRow and loop over GetWordType_LanguageRows(). The first overload also takes the currently selected WordType_LanguageRow and hands back, through an out parameter, the item that should get focus. The DataSet class is now called BabebiDataSet, so these type references no longer resolve. The whole need is to rename the type.

I'll change only the type qualifier: BririroDataSet becomes BabebiDataSet. I won't touch the nested type names (LanguageRow, WordType_LanguageRow), the method names, or any logic. I could bring the new type into scope with a using alias so the old name keeps working. That would leave two names for one type across the codebase, and the other files in this rename are already switching to BabebiDataSet, so I'd rather have one name everywhere. Nothing about the loop, the order of the list, or how the focused item is picked should change.

The rename has to reach every caller in the same change. Form__Word__CreateUpdate has its currentLanguage property and selected__WordType_Language field. Form__WordDerivated__of__WordDerivating__CreateUpdate has its DataSet field, its row fields, and a cast on the value returned by mainForm.DataRow__Language. Another class has its table accessor properties and its RowChanged and RowDeleting handler signatures. The generated DataSet code and the designer files probably need the same rename, and I still need to check them. Serialized schema names and the names of any stored data files also need a look, because renaming the class may or may not change the XML namespace or the DataSetName. Some strings elsewhere might still contain "Bririro", so I'll search the whole solution for that text after the edit.

Testing is mostly about the build. A clean build is the main check, since any reference left on the old name fails at compile time. On top of that, a simple test should pin down that BuildWordTypeComboBoxItems returns one item per WordType_LanguageRow of the given language, in the same order. It should also check that the out parameter points to the item for the row that was passed in as current, and is null when no row matches.